The generated WCF wrapper classes in the persistence and logic layers use vague or misleading local names. In the app-settings repository client, the converted service request is called `inner`, the service reply is `innerResponse`, and the channel cast to `ICommunicationObject` in `Dispose` is `outer`. Readers have to trace types to know what each variable holds. We want these names to say what the value is: the request sent to the service, the service's response, and the communication object being closed or aborted. Behaviour must stay exactly the same. The goal is only to make the wrappers easier to read and review.

Today `LoadAllAppSettings` converts the incoming repository request into the service-side request and stores it in `inner`. When a principal is current, it sets the user token from `Lifestyle<string, IPrincipal>.Current()`, calls `_repositoryService.LoadAllAppSettings(inner)`, and converts `innerResponse` back. The async variant does the same setup and passes `inner` as the request argument for the begin method in `Task.Factory.FromAsync`, with `null` as the state. Both `Dispose` methods in this file cast to `ICommunicationObject` under the name `outer`. They abort when the state is `Faulted` and close otherwise. None of this is wrong. The only problem is that "inner" and "outer" describe a nesting that doesn't exist. The values are simply a service request, a service response and a communication object.

I'll rename `inner` to `serviceRequest`, `innerResponse` to `serviceResponse`, and `outer` to `communicationObject`. The other wrappers already use similar names, such as `serviceResponse` in the tariff-plan repository, so this brings the file in line with them. I considered giving each variable its full type-derived name, like the long `severityRepositoryServiceLoadAllSeveritiesRequest` style used in the validations code. I'm not doing that here. It makes the lines very long without adding any information that the method name doesn't already give.

The same `outer` pattern appears in the payments and globalizations `Dispose` methods, so I'll rename it there too for consistency. While I'm in those wrappers, I'll also remove a few redundant things. The severities wrapper has casts on values that are probably already of the target type. Several methods assign to a temporary `response` only to return it on the next line. The security logic client has a `Principal` alias that reads like the domain `IPrincipal`, so `PrincipalLifestyle` is clearer. It also has a misspelled `reuslt`. For the cast removals, I still need to confirm that each variable's declared type is the service request or response type, so that dropping the cast doesn't change which overload is chosen.

There are a few edge cases to keep exactly as they are. In the async method, the token must still be set before `FromAsync` starts, and the lifestyle scope must still be disposed first. The comments rely on the token being a copied Guid. The `.Value` on `UserToken` still throws when a principal is present without a token, and the explicit cast in `Dispose` still throws for a service that isn't an `ICommunicationObject`. I'm leaving the existing comments alone, since they describe behaviour and not names.

Because these are pure renames, the compiler is the main check. Existing tests should pass unchanged. If tests are added, they should pin two things. First, a faulted channel is aborted, not closed, in `Dispose`. Second, with a current principal, the outgoing service request carries that principal's user token in both the sync and async paths.